When a macro is recorded, answers typed at the host's own prompt (as opposed to the editor's point and value prompts) are probably not captured, or are not replayed. A macro that answers such a prompt should record the typed text and give it back on playback, without asking again.

Today the recorder's tests drive only PT, which asks the editor for points until Enter. The test host now also has a native command NAME that asks the host's own prompt through Host.Ask("Name: ") and collects each answer in RecorderHost.Named. The recorder probably hooks only the editor's prompt calls, so an answer given through the host prompt likely never becomes a node in the macro. That needs a look. I want this answer recorded as a GetInputNode whose value is the typed string, and played back by feeding that string where the prompt reads its input. I don't want to special-case NAME itself.

The test records "NAME\nabc\n", names the macro TYPED and saves it with SaveMacroFlag.Create. It clears Named and runs "TYPED\n". It then pins two things. First, the macro's only child's only child is a GetInputNode whose GetValueAsString(false) is "abc". Second, playback adds exactly "abc" to Named. Nothing else should be typed, because no further input follows TYPED.